The HDR merge header structs misname their fields. Format holds the crop's x offset, Width its y offset, Height the photo width, Pitch the photo height, and Buffer, Palette and Mask hold the red, green and blue planes. The fields should carry names that say what they hold, so the merge code reads correctly and is easier to get right.

Imaging2.ImageHeader is an explicit-layout struct. Its Int32 fields sit at offsets 0, 4, 8 and 12, the Double at 16, and the three byte pointers at 24, 32 and 40. The names Format, Width, Height, Pitch, Scale, Buffer, Palette and Mask do not match how callers use them. The HdrMerge loop stores photo.OffsetX in Format and photo.OffsetY in Width. Merge computes (y + Width) * Height + x + Format, which only makes sense once you know Width means y offset and Height means row length. The doc comments have to spell out this mapping. I'll rename the fields to OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. The type and byte offset of every field stay the same, so the in-memory layout is unchanged.

A comment or wrapper would leave the trap in place. Renaming is the clean fix because only the names are wrong, not the layout. Core.WideImageHeader has the identical layout with UInt16 pointers and needs the same renames. So do Merge and Merge16BitPhotos, their doc comments, and the HdrMerge fill loop. The ImageData fields Frame and Index, used in JpegTransforms for offsets, get the same treatment. Other users of these structs, including any native code that reads them, still need checking. A test should pin down that a merge over known offset photos gives the same output before and after the rename.